The lake bed plays the wrong entry. Kretes's very first arrival should walk him in in the dark and have him say the lake's opening line, but today he gets the ordinary fade-in walk-on every time. The statue's hand also falls short: once it first moves, further talks only cycle its own lines. Kretes never turns to each thing it holds, first naming it and then finding it dull, and the 20th and 50th moves are never remarked on. Please fix both and cover them with tests, including reaching the lake from the vault, where Xavier first tells of it, and going back.

The lake bed tests currently assert that the scene opens with epizod5_kretes_enter_2 a second after loading. That matches what the scene does now: every entry gets the later fade-in. The opening cutscene, epizod5_kretes_enter_1, never plays. The fix needs an entry that remembers, in saved state, whether Kretes has been here before. It should return enter_1 the first time and enter_2 afterwards. The first test then has to expect enter_1, because it starts from a fresh game.

A fresh start proves little about the "afterwards" case. I want a test that follows the real path. Xavier in the vault tells of the lake bed, the map takes Kretes there, he goes back to the vault, and he comes in again. The vault tests already build up Xavier's talks. I'll add a helper there, public so this file can use it. It plays Xavier_talk_1 and Xavier_talk_2, the first rope question, then Xavier_talk_5, after which the lake is open on the map. The old market-by-map test opens the button, waits for the MapUI, clicks and waits for the level name. I'll turn that body into a Travel helper that takes a button and a scene name, so one test can make three trips. After returning to the vault, PrevLocation should be DnoJeziora. The third trip should show enter_2. That also checks that the remembered state lasts across scene loads.

For the statue, DJPomnik currently goes from talk_1 and talk_2 to reka_talk_1, which sets ItemState3. After that it walks through RekaTalks with an index that is not saved. I'll add a second unsaved counter of hand moves. Each talk in the moving state raises it. Move 20 returns reka_20_talk and move 50 returns reka_50_talk. Moves up to 16 index a table of the eight things' first lines followed by their second lines. Any other move falls through to the RekaTalks cycle. Keeping the counter separate from the cycle index means the special moves do not consume a hand line. After load both start over, like the existing index.

The counting needs care. Moves 17, 18 and 19 should give reka_talk_2, 3 and 4, then 20 gives the 20th-move line. Moves 21 to 49 must never give the 50th line, and move 50 must. In the test, the 16 thing lines can be checked with arithmetic on the constants: bagietka_talk_1 plus i%8*2 plus i/8. This assumes each thing's two lines are numbered next to each other. It probably holds, but I need to check the consts before relying on it. For moves 21 to 49 I'll click and assert that the 50th line isn't playing rather than spell out every cycle step.

The statue's first three talks also appear in the plaque test. I'll pull them into a MoveTheHand helper that ends by asserting ItemState3. Both tests then start from the same point. The plaque test's next talk changes from reka_talk_2 to bagietka_talk_1, since the first move after the hand's opening now names the baguette. I also need to check whether any other test relies on the old order of the hand's lines.

The rope in the vault needs matching care once Xavier has told of the lake. It should give the plain repeat while the lake is unknown. Once the lake is known, Kretes looks down it himself, with a different line depending on whether the magnet task is running. That belongs in the vault's own tests, together with Xavier's last talk. The file header comments in both test files should be updated to name what they now cover.